When a user types a calendar name straight into the property grid without first opening the calendar drop-down list, the name should be kept. This has to keep working, because typing a name is a normal way to pick a calendar in the grid.

The calendar grid converts typed text through CalendarListConverter. That conversion probably depends on a list of known calendar names, and that list may only be filled when the drop-down asks for its standard values. If so, a typed name that arrives before the list is ever opened would not be recognised and would be lost. I still need to check how the converter resolves names today. Rather than guess at its internals, I want a regression test that pins the user-visible behaviour whatever the converter does inside.

The test registers "Belgium" in a fresh CalendarManager with a NationalCalendarProvider over an empty NationalCalendar. It then constructs CalendarManagerProperties over that manager, which is probably what makes the manager's names available to the converter. Next it creates a new CalendarListConverter and calls ConvertFromString("Belgium") without asking for standard values first. It asserts the result equals "Belgium". Using a fresh converter matters, because nothing earlier should have primed its list. I add the test next to the other UI tests.